Several test classes each keep their own copy of a helper that runs Tools > Download Settings after "Yes" on the UI thread. The copies have drifted. All of them re-enable the main window by hand. One also closes the download window. Some test classes also clear static event subscribers in their constructor and Dispose, which the shared host is meant to do on its own. I want one shared way for any test to run a download and then end cleanly. The download's progress window must never leave a message box waiting. Closing the host must still close every window.

At present each test class defines a static Download(Host) that, inside Host.Ui, sets the form's private _stopDownload to false, calls StartDownload and SendSettings, and then sets host.Form.Enabled = true. The comments say why: the download form's last timer tick normally re-enables the main window, and a disabled MDI parent keeps its children from reaching FormClosing, so Host.Dispose could not close the windows. One copy goes further. It also enables the stats form held in the frmNVTStats field of DownloadForm.InstanceActive and closes the download window. The result is three near-identical helpers with different cleanup. ProbeAndSensorTests and ActuatorTests also implement IDisposable only to null every static delegate field in the plug-in assembly. ActuatorTests' comment calls this redundant once merged, and ProbeAndSensorTests' says main's Host.cs already does it.

The need is one Download on Host. The core stays the same: reset _stopDownload, then StartDownload and SendSettings. Rather than imitate the download window's last tick, I stop its timer. After StartDownload I find the open DownloadForm through Window and read its tmrDownload field through Field. Stopping that System.Windows.Forms.Timer means no tick runs, so no message box ever waits for an answer in a headless test. The stop has to come before SendSettings, while the window is known to be open. I prefer this to closing DownloadForm.InstanceActive by hand. That way each test does not depend on the download form's internals, and the window is simply left for teardown to close.

With the timer held, nothing re-enables the main window, so the fix moves to Host.Dispose. Before it walks Application.OpenForms backwards to close them, it sets Form.Enabled = true, guarded by Form != null. That covers every test, whether it downloaded or not, and it keeps the reason in one comment. A test that asserts on host.DbText right after Download still sees the text SendSettings wrote, because that call runs synchronously on the UI thread.

Other things have to change too. I delete each local Download and switch every call site to host.Download(). I remove IDisposable, the constructor and DropSubscriptions or DropEventSubscribers from the two test classes. The Reflection using may become unused in some files, so that needs a look. The Host-side clearing of static subscriptions should probably be checked, to confirm it really runs per test before I drop the local copies.

The existing tests pin the behaviour down. The radon, particle and ozone download assertions, the EnOcean sensor and actuator slot checks, and the node/HVAC/mix-vent cp values must all still hold after host.Download(). Each test must also finish without hanging on a modal box and without leaving windows open. The tests only prove that if disposal closes everything even though the main window stayed disabled during the test.